The checks that decide whether a document part directly follows a list of other parts never succeed, so consecutive parts are never recognised as belonging together. In one branch, the text taken as following the cursor also loses its leading characters. Both should behave correctly.

In the sequence check near the end of the file, the code first returns false when thisOrder - 1 differs from aOther[partCnt - 2].Order. It then returns false again when thisOrder differs from that same Order. No value can pass both tests, so the method always returns false once it gets that far. The earlier method around line 519 ends with the same thisOrder != aOther[partCnt - 2].Order test after its own checks. It probably has the same conflict, though I still need to read what comes before it. The fix is to drop the trailing equality test in both places. That leaves the thisOrder - 1 comparison as the real rule, rather than loosening it to accept either order.

Separately, in the else branch that fills aTextAfter, the code takes aText.Substring(aCharPos). In that branch the whole of aText should count as the text after, so I assign aText unchanged. That branch probably covers the case where the position does not fall inside this text. Tests should cover three things: a part whose Order is exactly one more than the previous part's is accepted; equal and larger gaps are rejected; and aTextAfter keeps the full text in that branch.